The project is moving from the old Entity Framework bundled with the .NET Framework to the EF6 package. The stock checks still refer to RefreshMode in the old System.Data.Objects namespace. That no longer resolves, so material issue from the branch warehouse cannot build or run.

Before each stock check, the current code refreshes the stock row with DataLinq.entities.Refresh, using ClientWins. One call refreshes record_field and the other refreshes record_kho_branch. Both calls fully qualify the enum as System.Data.Objects.RefreshMode. In EF6, ObjectContext and RefreshMode live under System.Data.Entity.Core.Objects. The old name therefore probably fails to compile once the context comes from EF6. The fix is to change the qualification to System.Data.Entity.Core.Objects.RefreshMode and keep ClientWins. ClientWins keeps unsaved local edits while reloading the other values, so the stock on hand (SumAdded minus SumExport) behaves the same as before.

I could add a using directive and drop the full qualification. Keeping the fully qualified form is a smaller and clearer edit, and it matches how other files call Refresh. The same rename is already in place in the other Refresh calls and in the usings of System.Data.Objects in the other files shown. A test should confirm that the build succeeds and that an issue goes through only when the refreshed stock is at least materialNumber.